The admin pages carry several names that mislead readers. On this page, the property `AgentParsePercentage` actually returns the count of user agents still waiting to be parsed, not a percentage. The lambda parameter in the grouped-summary helpers is called `browser` even though the grouping key can be any property. A region header is misspelled "Chioces". Sibling pages have similar leftovers. I want these names to say what the values are so the next person does not misread or misuse them. Behaviour, output and the UI must stay exactly as they are.

`AgentParsePercentage` is an expression-bodied property that returns `UserAgentCache.GetToParseCount()`, an int count. Nothing in it computes a ratio. Anyone who binds it in markup expecting 0–100, or adds a "%" suffix, would show the wrong thing. I'm renaming it to `AgentsToParseCount` so it sits honestly next to `AgentParseETA`.

It is a protected member of a Blazor page class, so the matching razor markup probably refers to it by the old name. I need to search the project for `AgentParsePercentage` and update every usage. Otherwise the build breaks, or worse, a string-based binding silently stops working. I'm keeping the type and the call to the cache unchanged.

`GetGroupedSummary` and `GetGroupedSummaryNoOrder` both group `parsedAgents` by the caller-supplied `getPropClient`. The result selector names the key `browser`. That name fits only when browsers are grouped. The same helper serves any property, so `key` is the right name. Inside the selector, `Key = key.ToString()` and the sums over Spins, Bet, Win, Netto and Sessions stay identical. Only the ordered variant keeps its `OrderByDescending` on `getProp`.

I could fold the two helpers into one with an optional ordering, but that is a structural change. This pass is deliberately naming-only, so I'm leaving both methods in place. The "Chioces" region fix is purely cosmetic.

The same sweep touches sibling pages:
- a parameter `GameName` becomes camelCase;
- tuple names `bet30`/`bet60` become `betThisMonth`/`betLastMonth`, matching the `BetThisMonth`/`BetLastMonth` fields they come from;
- `TableColumns` becomes `TableSortKeys`, since it feeds `SortBy`;
- the prediction variables `daysNumber`, `Full` and `Last` become `intervalMinutes` and `elapsed`, because `daysNumber` and `Full` hold minutes, not days;
- `timeinter` becomes `timeInterval`.

None of these change arithmetic or control flow.

No new tests are strictly needed. A build plus a render of the page should confirm the renamed property is still bound and shows the same number. If there are existing tests for the grouped summaries, they should still pass unchanged. A useful one would pin that grouping by a non-browser property produces keys from that property's `ToString()`, with sums unchanged.